Two problems with localized text and subtitles. A localization line whose value contains '=' loses everything after that second '=', so "Key=A=B" reads as "A" instead of "A=B". A line with no '=' at all should simply be skipped. Separately, a subtitle can be hidden while it is fading in, showing or fading out, either because the player leaves the examined object or because a forced subtitle replaces it. Its leftover fades must not act on the next subtitle: a subtitle shown to stay (time 0) should stay on screen.

The localization reader treats '=' as the separator and, judging by the old expectation that "Key=A=B" reads as "A", it splits on every '=' and keeps only the second piece. That truncates any value that legitimately holds an equals sign. The fix is to split at the first '=' only, so the key is everything before it and the value is the rest. A line with no separator is the other edge. With a plain split it probably either throws on the missing second piece or gets stored oddly, so it should be skipped, the same way the empty lines of a CRLF file already are. I'll extend the existing test's input to "Other=x\r\nNo separator\r\nKey=A=B\r\n" and expect "A=B". That one string covers CRLF endings, a separator-less line and an extra '='. The doc comment needs updating to match.

The subtitle problem is about timed fades outliving the subtitle they belong to. When a subtitle is shown for a time, the manager probably starts a fade-in, a hold and a fade-out. The existing test already relies on a forced replacement stopping the replaced one's fade-in. What I suspect is that hiding by leaving the object, or forcing a replacement later in the cycle, leaves the hold or fade-out running. That work then fades or removes whatever subtitle is current, including one shown with time 0 that is meant to stay. The sound approach is for hiding a subtitle to stop every fade tied to it, whatever phase it is in. Guarding inside each fade against a changed subtitle would be weaker, because every new phase would need the same check.

To test this I'll first pull the scene setup out of the existing subtitle test into a LoadSubtitles helper, so both tests build the same room. The new test shows "BathroomDoorLocked" for 1f and waits 0.3, 1.5 or 2.4 seconds. It then calls GameInstance.Instance.HandleLeavingObjectExamined("Box") and shows "SinkTurnedOn" with time 0. After three more seconds a "Subtitle(Clone)" must still exist. I pick those three waits to land, probably, in the fade-in, the hold and the fade-out; that depends on the manager's fade lengths, which I should confirm.

Between rounds, ImmediateFadeOut clears the staying subtitle so each round starts clean. A final round forces the replacement at 2.4 seconds rather than leaving the object. The existing test only covers the forced case during fade-in, so this case matters. Other fixes in the same batch live in their own test files and do not touch this one.